Enemy give-up checks after a chase don't work. Each UpdateLogic_* routine decides whether to abandon a target by reading how far the enemy travelled while in MoveTarget, but that distance is already zero by the time they read it. The checks should see the real distance covered during the chase that just ended, so give-up behaves as intended.

While in MoveTarget, the movement update adds each frame's squared step (the difference between m_PosPrev and m_Pos) into m_MoveDistanceSqr. ChangeLogicState clears that accumulator in its end-of-state block for MoveTarget, alongside m_MoveSpeedRate_Action. The nearby comment says the give-up tests read it "right after" that. So the reset happens at exactly the moment the value is needed. The tests probably only ever see 0, so whatever threshold they compare against never trips the way it should.

The fix is to keep the speed-rate reset where it is on exit and move the distance reset into the start-of-state switch, as a new MoveTarget case before the Attack case. The sum then starts fresh for each chase and stays intact after MoveTarget ends, until the next chase begins. I'll rewrite the comment to say it is cleared when MoveTarget starts and read after it ends. I still need to check that nothing else relies on the value being zero outside MoveTarget. I also need to check whether a transition from MoveTarget back into MoveTarget runs the start block and so resets mid-chase. While here, I'm adding a short comment on the posx/posy offsets in the big-instant strike setup. A test should pin down that after a chase of known length, the give-up check sees a nonzero accumulated distance, and that a new chase starts again from zero.